The helpers that move meter and circuit names between the UI and the fixed-size native name buffers are called `Module1.xdu` and `Module1.xdr`. Nobody reading the call sites can tell that one reads characters out of a buffer into a string and the other writes a string into a buffer and returns the length. Give these helpers names that say what they do, and use those names everywhere, including the charger, meter and test code. Behaviour, buffer sizes and stored name lengths must stay exactly as they are today.

Each inverter/charger panel has a SetData that fills text boxes such as tbDcName and tbDcName2 by calling `Module1.xdu(meterConfigs[i]->Name, 32u)`. Its GetData writes them back with `Module1.xdr(text, meterConfigs[i]->Name, 32u)` and stores the result, cast to byte, in NameLength. The DC and AC meter dialogs follow the same pattern, and so do the tests, which also use a 40u buffer for the configuration name. The names xdu and xdr give no hint of direction or return value. That is the whole problem: the calls work, but a reader has to look up the helper every time.

I'm renaming rather than adding wrappers. Wrappers would leave two names for the same operation, and the short ones would keep spreading. The new names are ReadChars for buffer-to-string and WriteChars for string-to-buffer, with the returned count, matching how every call site already uses them. Argument order, the 32u and 40u limits, and the byte/sbyte casts on the result all stay as they are, so stored data is unaffected. Other odd names I pass on the way, like xfe and ooe, are outside this task and I'm leaving them alone.

Every caller has to move at once, or the build breaks. That covers the DC and AC charger panels, the meter dialogs, and the tests that build circuits and modules. I should search the whole project for any remaining xdu or xdr references before finishing. The existing tests already exercise both helpers, for example writing "Galley" into a module name and checking that a fresh configuration name reads back as the empty string. Once they compile against the new names and pass unchanged, that pins down that the rename changed nothing in behaviour.